Both MissingPartsTests and WorldTests carry identical copies of the block-prefab helper: a named object with a Start Point 5 left, an End Point 5 right and 1 up, and a probe. The duplication should go, so the block layout lives in one place and stays consistent across test classes.

Right now each of these test classes has its own private static Block(string) that makes the object, adds the two points, attaches that class's nested Probe, and returns Host.Prefab of it. The bodies are the same apart from which Probe they refer to. Since both classes already derive from the shared Game base, which holds Make and Add, the helper belongs there. The catch is that Probe is a different nested type in each class. So the base method has to take the probe type as a generic parameter constrained to Component. A base method with no probe, plus a probe added at each call site, would scatter the duplication again.

In this file, BuildTerrain's orchardTerrain mapping calls Block<Probe> instead, and WorldTests' Terrain does the same. Positions (-5; 5, 1) must stay exactly as they are, because the World tests probably rely on those offsets. No new test is needed. The existing suites passing unchanged is what pins the refactor down.